The controller hard-codes the number of bullet slots as 4 when cycling to the next non-empty slot and when adding bullets by type. It also hard-codes product index 4 for the remove-ads purchase. If the slot count or the product list changes, these break quietly. The controller should follow the real slot count and use the product definition kept alongside the purchase code.

Today the slot-switching search loops i from 1 up to but not including 4, taking (_activeBulletIndex + i) % 4. The bullet-award path maps a type to a slot with ((int)bulletType + 1) % 4. Both assume _bulletsCount has exactly four entries. If that array grows, the extra slots are never reached. If it shrinks, the modulo can produce an index past the end. I'll use _bulletsCount.Length in all three places so the wrap and the search bound track the array itself. I won't add a separate count field that could drift from it.

The remove-ads button passes a bare 4 to PurchaseProduct, with only a comment saying what it means. I'll reference a named product on DataManager, RemoveAdsProduct. I still need to check it exists there, or add it, with the value 4 so purchases behave the same. The comments mentioning "the other three slots" and the checking order stay true only while the length is 4. A test should cover the search wrap from the last slot, skipping of empty slots, and type-to-slot mapping for the highest bullet type.